Two newer i-PRO certified camera models, a certified HD compact model and a second certified full-HD dome model, are not recognized in the full supported-camera list. Cameras of these models are probably treated as unsupported wherever that list is consulted. Both models should be recognized in the full camera list alongside the other certified i-PRO models.

The `_AllCamList` array holds the internal model identifiers for every supported camera. It covers the ICV VC and VCF41P models, several i-PRO SF/SW/GXE models, and four certified i-PRO variants: CertHDDome, CertFullHDDome, CertFullHDCompact and CertFullHDCompact2. Two certified models are missing from it. I am assuming their identifiers, `VPU_IPRO_CertHDCompact` and `VPU_IPRO_CertFullHDDome2`, are already declared elsewhere as constants like the others, and that still needs a look. My fix is to append both to the end of the array, which follows the pattern used for the earlier certified entries.

I am not adding them to `_AllCamList_forBEACameraModelName`. That list pairs display names with models for CP communication, and none of the existing certified models are visible in the part of it I can see, so it probably does not need these either. That is worth checking, though. I should also confirm that nothing relies on the index positions in `_AllCamList`, although appending at the end avoids shifting the existing entries. A test should check that both new identifiers are treated as supported and that the existing models still are.